When the last level of a chapter is won, the game goes straight to the city (meta goal) if gold was just won, or otherwise to the world map, and it skips the cinematic the win has just unlocked. Leaving a won level should play any newly unlocked cinematic first, then open the city when gold was just won, then reach the map. Without this, players miss story cinematics.

Right now, once every objective is met, LevelLoader works out the level's number within its episode and calls ProgressManager.OnLevelCompleted with it. It keeps the returned flag, the "gold just won" result, and hands it to LeaveLevel. After EndDelay, LeaveLevel either loads "MetaGoal_" plus the selected content's SaveGameIndex or loads the world map. So the level decides on its own where to go next. Nothing in that path knows about cinematics, which is why one unlocked by finishing a chapter never plays. The tests expect the order EpisodeInit, LoadingScreen, Cinematique, EpisodeInit, MetaGoal_0, EpisodeInit, WorldMap_0. That tells me EpisodeInit already does this routing: unlocked cinematic first, then the city, then the map. I'll let it make the decision. The level will record the completion and always call LoadLevelHelper.LoadWorldMap, which I expect passes through EpisodeInit. I should still confirm that it does, and that EpisodeInit detects "gold just won" from the saved progress and not from the flag I'm dropping. Keeping the branch in the level would mean putting the cinematic check in two places.

For tests, the first-level win needs cinematic 1 marked as played, so it goes EpisodeInit then MetaGoal_0 and doesn't stop for a cinematic. A chapter's last level (level 12, with 1–11 won at gold) should play cinematic 2, which reuses Cinematique1's asset, then open the city and then the map. The map should show the chapter-done post and report the chapter's time.